On the money-card purchase screen, several database calls are used as if they always succeed. When checking whether a card is registered fails, pressing Return crashes with a parse error instead of showing why. When fetching the next invoice number or purchase ID fails, the error text is silently used as the number. When recording the card movement fails, the sale goes on as if it worked, leaving a receipt without its card entry. Each of these failures should show the user a clear error and stop, without leaving a half-saved purchase behind.

Each data-layer call here returns a cs_metodDonen, which carries a success flag (durum) and a value (deger) that probably holds the error text on failure. The form reads deger and ignores durum. In the card-number handler, bool.Parse(kart.deger.ToString()) runs even when ParaKartKayitliMi failed, so a message string reaches bool.Parse and throws. In the save path, FaturaNo and AlisverisID are taken from deger directly, so an error message can become the invoice number and purchase ID used by every later save and by the rollback. The ParaKartIslemKaydet result is thrown away entirely.

The fix is to check durum at each of these points and stop there. For the card lookup I show the error and return before parsing. For the invoice number and purchase ID I keep both results as cs_metodDonen, fetch both, and show whichever one failed (the invoice number's error if both did), then return. Nothing has been written at that point, so no cleanup is needed. I could wrap the whole handler in a try/catch. But that would still let an error string be used as the purchase ID when the call does not throw, and it would hide which call failed.

The card movement failure is the delicate one. By the time ParaKartIslemKaydet runs, the header, lines and payments have probably been written under AlisverisID. So on failure I show the message, call D.WinnerdanFisSil(AlisverisID), the same removal the other failure branches appear to use, and return. The movement is recorded under dal_perakende.ReferansNo and only later rewritten to the purchase ID. A failed insert therefore leaves nothing under the reference number to clean up. Returning before the temporary rows are deleted matches the existing comment: failure branches leave them in place so the user can try again. I still need to confirm that WinnerdanFisSil removes everything written for that purchase ID.

A test should pin down that a failed ParaKartIslemKaydet leaves no header, line or payment rows for that purchase ID, and that the temporary rows remain. It should also cover a failing ParaKartKayitliMi showing a message rather than throwing. Driving the form directly is awkward, so this probably means exercising the data layer with a forced failure.